Deleting an interest calculation record can fail or leave orphaned rows. Only the child interest and apport rows missing from the object's lists are removed before the parent, so children still listed remain in the database. Deleting a calculation should remove every stored child row along with the parent.

Today InterestCalculateDelete calls InterestCalculateSave with obj unchanged, then loads the KLInterestCalculate row by IDKLInterestCalculate and calls DeleteOnSubmit on it. Per the existing comment, the save removes child rows that are missing from obj's lists and keeps, and may update, the ones still listed. When a caller deletes a fully loaded calculation, its KLInterestCalculateInterest and KLInterestCalculateApport lists still hold every child, so none of them are removed. The parent delete then probably fails on a foreign key, or leaves orphans.

Rather than write separate child-delete logic, I reset both lists on obj to empty new lists before calling InterestCalculateSave. The save's "remove what is not listed" behaviour then deletes every stored child before the parent. This mutates the caller's object, which is acceptable for a delete. A test should delete a calculation that has both kinds of children still attached and check that no child or parent rows remain.